Adding the two stewards (one in the tavern, one in the library) to the initial world has changed the generated kingdom. They are created early in the build, before the king, striker families, knights and townsfolk, so every person made after them now comes out differently from before the stewards existed. The stewards should still be in the saved starting world, but the people should be exactly as they were without them. Stable generation matters because a changed starting world shifts names, families and outcomes that players and tests rely on.

Right now the stewards are built right after the block that places Imu in their homes and Lada in the shed: for area_tavern1 and area_library a StewardData is created with the build's `today`, put in its home and added with WorldData.AddAnimal. This happens before KingData.CreateNewKing and all the later creation calls. Creating a StewardData probably draws from the same random source the humans use, so every later draw is shifted. That would explain why the king, consort, families, knights and townsfolk no longer match what the generator produced before the stewards were added.

The simplest fix is to create the stewards after everything that draws numbers for people. The finish step is a good place: it clears HumanData.PlayerId and moves every living, visible human to BedArea. The only work left after it is saving, copying the files and loading them back. Moving the creation there keeps every earlier draw as it was. I could try to give the stewards their own random source, but I don't know how StewardData gets its numbers, and that would touch other code. Moving the calls touches only this file.

There are a few side effects to consider. In finish the build's `today` is no longer the right date, because the calendar has been run forward through WorldData.ExecuteSkip. So the steward takes WorldData.SaveData.Today, which is the first day. Its derived values, probably age or schedule state, will therefore be based on the start date rather than the new year the skip begins from. That is arguably more correct. The stewards will also not take part in the day skip. I need to check that nothing in ScheduleSystem's daily script or the new year setup expects them to exist before the start. The bed loop only walks DictHumans, so I expect stewards not to be in it. They stay in the home I set, which is what I want. The file's header comment also needs to say the stewards are now set in the finishing step.

A test should check two things. First, that the people generated from a fixed seed match those from a build without stewards: same king, consort, families and townsfolk. Second, that after WorldData.Load(true) exactly one steward is in the tavern and one in the library, each in its home.